This Android activity in the SolvaLin.Droid namespace is hard to read because it is full of throwaway locals. A value gets copied into a temporary that is used once and then passed straight on. Examples include the screen orientation, the form type before the switch, the heading and field value that are logged, the signature file name, the defect-list field name, the returned JSON field, the next list index, the compiled secondary JSON string, the desired bitmap width and the job GUID. Remove this noise so the code reads directly, with no change in behaviour.

The activity keeps copying a value into a local and then using that local exactly once. In OnCreate, the result of SelteTia.GetScreenOrientation goes into _iScreenOrientation, and that line is also oddly indented, before being assigned to RequestedOrientation. Before a switch, _iFormType is copied into iType. In two foreach loops over _expandableTableItems, lee.Heading and lee.FieldValue are copied into temp and tmpValue only so they can be written to the console. In the SKETCH result branch, the signature extra passes through _SignatureFileName. Several other places do the same thing: the defect-list file write goes through s, a JSON extraction goes into returnFieldValue before being returned, iIndex holds iListPosition + 1, iAns holds BegininngNumber(refValue), CompileJsonDataOfSecondary declares result only to return sCompileString, the sampling loop compares against desired instead of iNewWidth, and the LastID write goes through jobName.

None of these are bugs. Each one is indirection that makes a reader check whether the temporary is changed somewhere between assignment and use, and in every case it is not. What I want is for each value to be used where it is produced.

My approach is purely mechanical. I inline every single-use local into its one consumer and leave everything else alone. The code invites a larger cleanup, such as extracting the repeated foreach logging into a helper, or factoring out the repeated GetCacheFolder(GetJobCacheSetting()) path building. I am deliberately not doing that here, because it changes structure and would make this behaviour-preserving edit harder to check. The goal is a set of changes that can each be confirmed at a glance.

The main risks are order of evaluation and type conversions. Inlining BegininngNumber(refValue) into Convert.ToInt16 keeps the same double overload, because iAns was declared as double. Inlining iListPosition + 1 evaluates the expression at the same point in the code. The ?? "Error" fallback on the signature extra is kept as it is. For the width loop, I need to confirm that iNewWidth is not reassigned inside the loop, since desired was a snapshot taken before it. Only width and inSampleSize change inside the loop, so the comparison is the same. I also need to confirm that none of the removed names, especially temp, tmpValue and s, are read later in their scope. Both foreach bodies continue with lee.FieldDefinition, and nothing after that point refers to the removed locals within the lines I am editing. I will recheck each method body before dropping a name.

Nothing outside this file has to change, because no signatures or members are touched. RequestedOrientation is still assigned the same GetScreenOrientation result, and CompileJsonDataOfSecondary still appends the line before it returns the same string.

There is little new behaviour to test. The useful checks are regressions. A test should confirm that CompileJsonDataOfSecondary returns exactly the text it appends to the file. It should confirm that the bitmap sample size comes out the same for widths just above and below iNewWidth. It should confirm that a SKETCH result with no Signature extra still yields "Error". It should confirm that the defect-list and LastID files contain the field name and GUID unchanged. Beyond that, a build and a manual pass through a form with a settings switch and a sketch field should show identical console output and navigation.